When the start-play wizard runs a second time in one session, it reopens the same "Players List", seeds and team "Seeds And Groups" windows it used before. Whatever state the earlier run left in them carries over. Each wizard run should get fresh instances of these windows, the way the select dialogs already do, so a new edition starts clean.

Today the wizard creates the first two dialogs fresh, and they are shown through frmSelectPlayers and frmSelectTeam. The later steps go through the default My.Forms instances: frmSelectedPlayers, frmSeeds and frmSeedsTeam. The existing comment says those defaults are reused across calls. After a ShowDialog the form is only hidden, not disposed, so the next run gets the same object back. That object still has the earlier run's lCoutinueWizard value and whatever it loaded. The simplest fix that keeps the My.Forms style is to assign Nothing to each default instance before the run shows it. The next access then builds a new form. I could switch these steps to explicit New instances like the first two, but frmSeeds is probably reached through My.Forms elsewhere in the flow, so resetting keeps the other references working. That needs a check. Resetting frmSeeds alongside frmSelectedPlayers covers the individual path, and frmSeedsTeam covers the team path.

The test should run a Thomas Cup team wizard and then an Uber Cup one in the same session. It should assert that the seeding windows are two distinct instances. Closing the second seeding window should leave that edition at Schedule status with only one team tournament window open. The test harness also has to re-answer a form that is shown again.